Importing shell preferences from a file that cannot be read leaves the user's current settings wiped in memory, even though nothing was imported. A failed import should leave the existing preferences exactly as they were. Only a file that was read successfully should replace them, so one bad file does not cost the user their configuration.

Right now ImportPreferences stages a copy of the input inside the preferences folder and then calls shellUserPreferences.ClearPreferences(). Only after that does it build a UserPreferences over the staged copy and call GetPreferences(SHELLPREFERENCE). If either of those two calls throws, for example on a malformed or truncated file, the live shell preferences are already empty. Anything that saves them afterwards would probably write out that empty set. Clearing does not depend on the parsed data, so nothing forces this order. My fix is to read the staged copy into importedUserPreferences and the up array first, and only then clear and add. I could instead snapshot the current entries and restore them on failure, but that needs extra state and a rollback path, and reordering gets the same result with less code.

Import stays a replacement and not a merge, as the existing comment says. A file that reads cleanly but holds no SHELLPREFERENCE entries still clears everything, and on reload those settings fall back to defaults. That behaviour is intended and stays as it is. The summary comment needs updating so it says the staged copy is read before the current entries are dropped. A test should import an unreadable file and check that the existing preferences are unchanged. A second test should import a valid partial file and check that settings missing from it come back as defaults.